When reading a post's measurement items from the connected service fails, the synchronizer treats the failure as if the post had no items and moves on. The post is then never retried. A failed read should leave the post to be read again on the next sync tick, instead of looking like an empty, completed result.

Today GetMeasurementItemsAsync matches on the result. On success it returns post.MeasurementItems. On error it returns a new empty List of ConnectedModels.MeasurementItem. The caller loops over the items and cannot tell "no items" apart from "request failed". It proceeds as though the post was fully processed, probably advancing the anchor, so the failed post is skipped for good. I'll make the return type nullable and return null on error, keeping the empty collection for a real empty response. I prefer this over throwing because the caller already iterates posts, and skipping one with continue is cheaper and doesn't abort the others.

The caller in the other partial file needs an `if (items is null) continue;` before the foreach, with a comment saying the anchor stays put. I should check that nothing later in that loop body advances the anchor for the skipped post. A test should show that an error result yields no saved items and an unchanged anchor, while a success with zero items still counts as processed.